Several test classes each set up a temporary device file the same way. They create the file, point an environment variable at it in the constructor, then clear the variable and delete the file in Dispose. The stand-alone mode tests, the settings dialog tests and the pad tests all repeat this pattern. The settings dialog tests also keep their own four-device list, which is starting to drift from the fuller list the stand-alone tests use. I want that setup and teardown written once and shared, and I want both gadget test classes to run against the same device list, so that a change to the fixture shows up everywhere.

Right now StandAloneModeTests holds a private Devices string and a deviceFile made with Ui.TempFile. Its constructor sets BLE_DEVICES_FILE to that path, and Dispose clears the variable and deletes the file. SettingsDialogTests copies this pattern almost exactly, but its Devices list has only Keyboard, Mouse, Headphones and Pen. PadTests does the same thing with INPUT_DEVICES_FILE and an empty file. So three classes repeat the same small lifecycle, and the two gadget classes can disagree about which devices exist.

I'll add a small disposable helper next to Ui in the shared test helpers. It takes a variable name and the initial text, creates the temp file, and sets the variable to its Path. It also offers Write for later edits, and its Dispose clears the variable and deletes the file. I prefer a field-initialized helper over a shared base class. xUnit builds a new instance per test, so creating the helper in a field initializer gives each test its own file and variable setting, just as the constructor did. A base class would also tie every class to one variable name, and PadTests needs a different one. Each test class now keeps a single field, and its Dispose only disposes that field.

In StandAloneModeTests, Devices becomes internal so that SettingsDialogTests can reuse it. The edit step calls devices.Write. The rename test moves devices.Path to ".away" and back. The test that points the variable at a path ending in ".none" still sets the variable itself, and the helper's Dispose clears it afterwards either way. One edge case I need to check is that moving the file away and back always ends with the file in place. If a test fails in the middle, File.Delete on a missing path does not throw, so cleanup stays quiet, but the ".away" file would be left behind, just as it is today.

Sharing the list changes what SettingsDialogTests sees. The full list also includes Belt, plus at least one device with an empty name. The test expectations have to follow. The settings list should show Keyboard, Mouse, Headphones, Pen and Belt. The gadget rows after OK should gain "Belt ∞". DEVICE_ORDER should grow from 4 entries to 5. It is worth checking that the unnamed device really stays out of both the dialog list and the saved order, which those counts assume.

For tests, the existing suites should pass without any other behavior change. They should pin down that each class still sets the variable for its own run and clears it afterwards. The settings dialog assertions also now capture the fuller device set, including Belt shown with ∞.